Delayed attached effects do not behave like immediate ones. An effect queued with a delay is built without the parent transform it was requested with and loses its cinema setting. It also ends up under a different ID from the one returned to the caller, so the caller cannot later find or remove it. If the particle pool cannot supply an instance, building a set throws instead of failing quietly. Clearing a set also leaves its flying-motion object behind. Delayed effects should keep their parent, cinema flag and returned ID, a missing particle should not throw, and clearing should clean up fully.

When `AddAttachFxByEffectID` gets a delay above 0.001f, it hands the request to `Add2WaitList`, which stores entity, parent, timing, position and facing in a `WaitingAttachedSet` and returns an ID. The update loop later calls `AddAttachFxByEffectID` again for each due item, but it passes null for the parent and drops the cinema flag, which the waiting record never stores. The rebuilt set then gets a new ID. So the ID the caller holds points at nothing, the effect is unparented, and cinema effects are treated as normal ones.

To fix the wait path, I add a `cinema` field to `WaitingAttachedSet`. After `Add2WaitList` returns a nonzero ID, I write the flag onto the last entry of `mWaitAttachedInfoList`, which should be the record it just appended; that needs a quick check inside `Add2WaitList`. I could widen `Add2WaitList`'s signature instead, but setting the field keeps other callers of that helper unchanged. When the item comes due, I pass `item.parent` and `item.cinema` through. If the build returns a nonzero ID, I overwrite the new set's `attachID` with `item.attachID`, assuming the set was appended to the end of `mAttachedList`. That assumption also needs checking. If the build fails and returns 0, the item is still removed from the wait list, as it is now. A parent that has been destroyed before the delay runs out probably also deserves a look, because Unity's null comparison will then treat it as missing.

`GetParticleInstance` can return null. The three build branches in `AttachedSet` dereference `m_Particle` right away, so each one should return early when it is null. The clear path destroys `m_Particle` but never `expFly`. The comment on the flying branch says `ExpFly` drives the motion and that `Update` destroys it at `isEnd`. A set that is cleared before then leaves that object behind, so reset should destroy it and null the field as well.

Tests should cover four things. First, a delayed effect, once it is built, keeps the queued ID, so removing it by that ID works. Second, it sits under the requested parent and carries the cinema flag. Third, a null particle instance does not throw. Fourth, clearing a flying set leaves no `expFly` object behind.